The doc comment saying that setting Status changes the alert state without raising AlertStarted or AlertFinished is attached to the _name field, not to the Status property. Tooltips and generated docs therefore miss it where it matters. It should document the Status property itself.

In the alert event class, a summary comment sits between the _status and _name private fields. Because XML doc comments bind to the next member, it currently documents _name. The comment says that the Status setter only assigns _status and that only StartAlert and FinishAlert notify listeners. That is a caution for callers of Status, but anyone reading IntelliSense on Status sees only "This is the present status of alert." The setter, which just stores the value, confirms what the comment claims. So the text is right and only misplaced.

I'll move the two sentences into the existing summary of the Status property rather than add a separate block, since a member takes a single summary. This leaves _name with no comment, which is fine for a private field. There is no behaviour change and nothing to test. At most, generated docs should show the note under Status.